A sprite's position should mean the centre of its texture, but today the texture is drawn with its top-left corner at the position, and the collision rectangle also starts at the position. The centre is worked out from the texture rectangle's origin, which is zero, not from its size. So what is drawn and what collides are offset by half the texture from what callers expect. Placement should be consistent: the texture and the collision rectangle should both be centred on the position. The tests should check the centred pixels and rectangle.

In the constructor the sprite sets `center` from `textureSize.X/2` and `textureSize.Y/2`. For a texture rectangle like `new Rectangle(0, 0, 4, 3)`, X and Y are zero, so the centre is always (0,0). Drawing then places the texture's top-left at `position`. `RecFinder` makes the same assumption: it builds the collision rectangle at `(int)position.X, (int)position.Y`. Drawing and collision agree with each other, but neither treats the position as the middle, which is what `center` is meant to provide.

I will compute `center` from `textureSize.Width/2` and `Height/2`, and make `RecFinder` subtract the centre before truncating. That way the collision rectangle stays over the pixels that are actually drawn. Integer division matters here: a 4×3 texture gets a centre of (2,1), not (2,1.5). The shifted point is still truncated toward zero, so negative coordinates round toward zero just as before. Sprites built without a texture have an empty size, so their centre stays zero and their rectangle is unchanged. Anything that placed sprites by their top-left corner now has to add half the size. The example's ground at (0,440) with a 640×40 texture becomes (320,460), and the shot's spawn offset from the player needs adjusting too.

In the sprite test, the 4×3 white sprite now covers (8,19) through (11,21) instead of (10,20) through (13,22). I will check both corners as white, and (12,20) and (8,22) as black. The red overlay check moves to (11,21). After the transform to (16,19), `KollisionsRec` must equal (14,18,4,3). The position itself should still read 16 and 19, because only the derived rectangle moves.